Users can see their account's marks, but they cannot create or remove them from the client. They need to add a named mark of a given kind and delete an existing one. The account server stores and numbers the marks, and the list in the client must stay in step with the server.

MarkBLL holds the account's marks in the observable Items collection. It offers no way to change that collection on the server, so a mark editor has nothing to call. I'm adding AddMark(name, type), which posts to the Member AddMark endpoint with the account id. The server assigns the number (SeqId), so I append the mark it returns rather than building one locally. If the result is null, I leave Items alone and return null so the caller can report the failure. DeleteMark posts MemberId and the mark's SeqId to DeleteMark and removes the mark locally only when the server answers true. MemberMark needs a Name property for this.

I'm keeping Items as the single source of truth instead of having the view refetch everything. The editor then filters Items by MType and checks for duplicate names itself. A test should show that Items changes only on server success: a null add leaves it untouched, and a false delete keeps the mark.